The Matrix2 code spells the "empty number" sentinel, -32767, as a bare literal in many places. It appears as a double in clipboard copy and paste, as an int and a string in display formatting, as save-string defaults, as choice-list keys, and in text matching. These copies can drift apart and are hard to audit. The sentinel should have one authoritative definition that every site uses, and behaviour should not change.

In this file the clipboard copy path adds a number to the clipboard only when customValue is not -32767.0. The paste path takes the custom number, or the number with expected units, only when it is not NaN and either no text was found or the number is not -32767.0. Other files compare against -32767 as an int and a double, return "-32767" as the default save string, use it as the default choice key, and test text for being exactly "-32767" or starting with "-32767.". The same magic value is spread across numeric and textual forms, which is the real problem. I'll put shared constants on MatrixWidget: DefaultEmptyNumber for numeric comparisons, plus DefaultEmptyNumberText and DefaultEmptyNumberTextWithDecimal for the string forms. I could write per-file helpers, or derive the strings from the number through ToString, but ToString risks culture-dependent formatting. Fixed text constants keep the strings exactly as they are today.

The int comparison in the formatter must still work after it compares against the shared constant. If DefaultEmptyNumber is a double, the int? value is promoted and -32767 compares equal, so that is fine, but I should confirm the constant's type. Exact double equality stays as it is. Tests should check that copying an empty cell adds no clipboard number and that pasting -32767 together with text is not written as a number. They should also check that "-32767" and "-32767.0" are still recognised as empty, and that the save strings are unchanged.